The multipolygon split check for surfaces, both the "is a split necessary" pass and the actual check-and-split pass, picks building, street and water surfaces through the old uppercase type names GEBAEUDE, STRASSE and GEWAESSER. These legacy names are being dropped from the surface type enum, and they probably carry their own numeric values that may not match what surfaces are actually tagged with. Selecting buildings, streets or water should reliably pick those surfaces in both passes, using the same type names as the rest of the project, so that each kind of surface has one name.

Right now this code filters listeDOFl by comparing Flaechentyp against EFlaechentyp.GEBAEUDE, EFlaechentyp.STRASSE and EFlaechentyp.GEWAESSER. It does this once in the FlaechenGeometrienSplitNecessary calls and again in the CheckFlaechenGeometrieAndSplit calls, which are gated by flags such as dataModell.StrassenflaechenChecked. In the enum these names sit under a comment about older schemes as Abflusslos = 8, Abflusswirksam = 9, GEBAEUDE = 10, GEWAESSER = 11, STRASSE = 12. They are not aliases of Gebaeudeflaeche, Strassenflaeche or Gewaesserflaeche the way DachflaecheOhneSpeicher or Verkehr are. So a surface stored as Gebaeudeflaeche probably never equals GEBAEUDE, and these filters can come back empty. I still need to check the actual values.

I want a single name per surface kind across the project, so I am removing GEBAEUDE, GEWAESSER and STRASSE from the enum and leaving only Abflusslos and Abflusswirksam in that line. I could instead make the three old names aliases of the new members, which would keep this file compiling. But that keeps two spellings alive, and the layer creation and the display-name switch are moving to Gebaeudeflaeche, Strassenflaeche and Gewaesserflaeche, and the Flurstueck command to Gebaeudeflaeche and Strassenflaeche, at the same time. Removing the names also means the compiler finds every remaining caller.

In this file I switch the six filters to Gebaeudeflaeche, Strassenflaeche and Gewaesserflaeche. Keeping the two passes identical matters: if the pre-check used one name and the split used another, it would report one set of surfaces and split a different one. The green-surface branches do not use the removed names, so they do not need touching. Elsewhere, one surface-selection routine filters water with EFlaechentyp.Wasser, which this rename does not touch. Whether Wasser and Gewaesserflaeche describe the same surfaces still needs a look. Any other place in the project still using GEBAEUDE, STRASSE or GEWAESSER will fail to compile and has to be moved too. Surfaces or files saved with the raw values 10–12 would also no longer map to a named member, and that probably needs checking.

A test should build a project with one surface each of Gebaeudeflaeche, Strassenflaeche, Gewaesserflaeche and Gruenflaeche, some needing a split. With only the building option set, it should assert that both the necessity check and CheckFlaechenGeometrieAndSplit touch exactly the building surfaces, then repeat the same check for streets and for water.